In fight mode, showing the highlight hexes over units can throw an index-out-of-range error. This happens when more units qualify than there are highlight hex objects. The highlighting should handle that count without crashing and mark as many units as it has hexes for.

Two routines in FightManager fill in highlight markers. Each one loops from 0 to aNUnit, places hexesH[i] or hexesAM[i] over aUnit[i], and raises the marker to Map.GetH plus 1.1. The loop trusts that the marker arrays hold at least aNUnit entries. aNUnit comes from the units found, though, not from the pool size. When more units qualify than the pool was built for, indexing past the end of hexesH or hexesAM throws. The throw aborts the rest of the method.

The smallest fix is to also stop each loop at the array's Length. Growing the pools on demand is an option, but it would mean finding where they are created and deciding how to reuse them, so I'd leave that as a separate question. With the cap, units past the pool size get no marker, and that is acceptable. The early return when aNUnit is below 1 stays as it is. A test should run each routine with aNUnit larger than the array length and check that there is no exception and every available hex is placed.